The test host keeps its own recursive walk over a transform and all its descendants, while the engine needs the same kind of traversal. This duplicated hierarchy-walking logic can drift apart. Both should use one shared traversal, so that listing all objects and finding a button by its label see the same set of objects.

Host has a private recursive Tree(Transform) that returns the GameObject of the transform and, depth-first, those of all its children. All() uses it to flatten every root in Engine.Objects, and Tap uses it to search a button's subtree for an active Text whose shown string matches x while ignoring case. I want to remove this copy and call a shared Engine.Tree instead. That helper yields transforms rather than GameObjects, which is the more natural unit for the engine. So All() needs an extra Select(t => t.gameObject), and in Tap's lambda I read activeInHierarchy through t.gameObject and call GetComponent directly on the transform.

Engine.Tree lives in another file and still needs a look. It must include the root transform itself, as the old helper did. Otherwise Tap would miss a Text on the button's own object, and All() would drop every root. Order matters too. Tap uses LastOrDefault over the screen's buttons, not over tree order, so the traversal order mostly affects All(). A test should check that All() still returns the same objects in the same order, and that Tap still finds a button whose label Text sits on the button object or on a nested child.